The MediaPlanDBAccessor tests build their MediaPlannerControl directly on the test runner's thread. Under Mono, WinForms controls such as the data grids should be created on the UI thread the test host provides. Construction there is needed for the tests to exercise the control realistically.

Right now the test class creates its MediaPlannerControl in a field initializer with a plain constructor call, on whatever thread the test runner uses. The constructor first asserts that TestHost.Environment is non-null. The control's constructor runs InitializeComponent and now also wires DataSourceChanged handlers that rebind each DataGridView to its BindingSource. Those grids are WinForms objects, and under Mono they probably need a proper UI thread with a message loop, both when they are built and when later rebinding runs. Building the control off that thread risks thread-affinity problems or grids that never bind.

I'll construct the control through TestHost.OnUiThread, which returns the created instance. This drops the need for the separate Environment null check, because OnUiThread presumably requires the host to be up. I still need to check how TestHost starts its UI thread. The accessor and server setup stay as they are. A test should confirm that DB loads driving the BindingSources populate the grids without cross-thread errors.